Plug points are now described by where they sit on an element (start or end) rather than as male or female, and connection direction is named incoming or outgoing. The connection-event code still uses the old names, so it must follow the new vocabulary without changing which connected elements it collects.

Right now the flow direction comes from the plug point: a Male plug gives ConnectionFlow.Outward and anything else gives Inward. When the connection element is itself a connector, the other side takes the opposite direction. Those plug and flow names are going away. ConnectionFlow is being redefined with only Incoming and Outgoing, and plug points are typed as PlugPointType, so both ternaries need rewriting. I'm mapping Start to the old Male role and Outgoing to Outward. That keeps the behaviour the same if the start point really is the plug that used to be male, which I think it probably is but still need to confirm. The other option would be keeping aliases for the old names, but that would leave two vocabularies for the same idea.

The edge case is the else branch. Every non-Start value, End and anything added later, falls to Incoming, just as every non-Male value used to fall to Inward. The comment above still talks about male and female plugs and probably needs rewording. I also need to check other callers of GetConnectedElements and other uses of PlugType. A test should show that a start plug on a connector collects the outgoing elements and that a connector-to-connector join uses the opposite flow for the other side.